The scene tests in the queue tests break because the hierarchy paths they use no longer match the scene. Queued task entries no longer show up in the scene dump under the name "_queueTaskPrefab", so the header assertions and button clicks fail. The tests need to follow the current object names so they exercise the queue behaviour again.

The queue tests build paths from the Queue prefix plus "_queueTaskPrefab", with an optional "#3" index to pick the fourth entry. They assert on the "BILL" header text and click the entry's _button to swap a task into the current slot. Look() now lists these entries under a different name, most likely because the instantiated objects are now named after their QueuedTaskControl component. The assertions and clicks therefore find nothing. The fix is to use the name the dump reports, QueuedTaskControl. I keep the "#3" sibling-index suffix and the child names _headerText and _button.

I could rename the objects back at runtime, but the tests should follow the hierarchy rather than dictate it. The same rename affects the aide test's "MILITARY" header and the delegation test's swap click, so those change together. The other scene tests also need updating, because the login view now nests its buttons under state1 and state2 and the splash button sits under _branevanSplash. The tests should still show that clicking the fourth entry makes "BillKids01" current, and that a queue click in full preview leaves the paused turn timer unchanged.